The parameter upload in this control panel doesn't catch bad input. If one text box can't be parsed while the others are fine, the upload still counts as valid. It is only flagged when every field fails. A typed negative reference speed is also encoded as a negative magnitude, although the direction is already taken from the forward/reverse radio button. The graph channel selection also tests the wrong status bit for one of its traces. Any single bad field should mark the upload invalid, the speed reference should send its magnitude only, and the graph should follow the correct bit.

In the upload routine, `invalidFlag` starts out true. After each `ParseString` call it is updated with `invalidFlag ? errflag : false`. That expression is a running AND. The first field that parses cleanly (`errflag` false) drives the flag to false, and nothing can bring it back to true. So the routine only reports invalid input when every field is bad. `errflag` evidently means "this field failed to parse", so what the code should be doing is a running OR. The flag starts false and becomes true as soon as any field reports an error.

The fix is to seed `invalidFlag` with false and fold each result in with `invalidFlag || errflag`. I could instead return early at the first failing field. But the routine also writes each parsed value except the speed reference back into its `UIControl.Value` and fills `dataArray` in order, so I keep the accumulate-then-decide structure and only change the logic. The same update appears after every field, including the sensorless block (start frequency, BEMF check and end frequency, voltage and frequency increments, start duty cycle). All of them must change together, or one field would still be combined the old way. Whatever reads `invalidFlag` after the block probably uses it to refuse the send or warn the user. I still need to check that it treats true as "bad input" and not the other way round.

For the speed reference, `GetTargetValue` currently has no dedicated case for `SPEED_REFERENCE`. Direction is sent separately in `dataArray[8]`, which is 0x0000 for forward and 0x0008 otherwise, based on `parentWin.RadioForward`. A minus sign typed into `tbRTSpeed` would therefore push a negative short into a field the controller probably reads as unsigned magnitude. I'll add a `SPEED_REFERENCE` case that divides `Math.Abs(data)` by `ui.Scale`, mirroring the plain division used for `END_SPEED`. I'm not converting a negative entry into a reverse direction automatically. The radio button is the existing source of truth, and quietly overriding it would surprise the user. The cast to short can still overflow for very large inputs, and this change leaves that as it is.

In the graph-selection code, each trace is enabled by testing one bit of `data` and then taking a slot while `graphCount < 3`. The check after the `CompareValue` trace tests 0x0040. That is the wrong bit for the trace it enables; it should test 0x0080. As it stands, that trace probably appears or disappears together with whatever 0x0040 actually represents. I'll confirm against the neighbouring checks that 0x0080 isn't already used by another trace, so two traces don't end up competing for one bit.

Edge cases to keep in mind. The first field reads `txtStartSpeed.Text` without trimming, unlike the others, so surrounding whitespace there may still count as a parse error depending on how `ParseString` behaves. The sensorless fields only take part when that block runs, so the flag must stay meaningful when they're skipped. Starting from false makes that automatic.

For tests, I want one malformed field among valid ones to yield `invalidFlag` true, and all-valid input to yield false. This should be checked both with the sensorless block active and inactive, and with the bad field placed first, in the middle and last. For the speed reference, entering -X and X should produce the same short while `dataArray[8]` still follows the radio button. For the graph, setting 0x0080 alone should enable the corrected trace, and 0x0040 alone should not.